The map generator works, but its internals are hard to read and maintain. Many locals and parameters have one- or two-letter names, such as l, g, o, p, ind, lt, lname and pname. The field holding the chosen platform index is named as if it were always random, although callers can pass a fixed index. The string-sequence setter also builds a text copy of the sequence that nothing uses. I want the names to say what each value is and the dead work to go. Generation behaviour and public method signatures must stay exactly the same.

MapGenerator assembles a level by collecting LineHolder platforms from the kingdom, creating one drawing element per distinct part name, and then appending platform paths and objects onto the main path. The logic is sound, but its vocabulary is not. InitPartsFromKingdom gathers the holders into a list called l and the analog object into g. AddPath takes p and tracks ind and quatForLast. AddObjects and AddOffsetObjects take o, call the target element obj, and call the path point at m_StartingIndex path, even though it is a single joint transform and not a path. Anyone reading the Snap arguments or the rotation code has to decode these names before the comments make sense.

Two names actively mislead. m_RandomIndex is set in AddPlatform to either a random platform index or the index passed by the caller when it is not -1, so "random" is wrong half the time. m_PlatformIndex describes what it holds. In AddPath, ind is the last existing point, where the new platform joins, and quatForLast is the yaw taken from the point before it. The doc comment already calls that index the joint, so jointIndex and jointRotation line the code up with its own documentation. For the object methods, the incoming drawing is a template copied into the pooled element, so template and element fit better, and the transform becomes joint.

There is also dead work. SetSequence(string) builds a local string called sequence inside the parse loop and never reads it, which costs an allocation per token. I am dropping that string and renaming newinSequence to newSequence. The parse itself stays as it is, so an empty token, such as one from a double space, still throws from int.Parse, which matches the existing doc comment. In the two part loops, the LineTypes local lt is read only once to index LineSysTypes.m_Types, so I am inlining it and renaming parttype to partType. I am also inlining the random background pick, because the local rand adds nothing.

I am deliberately not restructuring anything. The duplicated Offset_ and Line_ branches and the near-twin AddObjects and AddOffsetObjects could be merged, but the names they build must match the ones looked up in m_ActivePoints and m_AvailableElements. A pure rename keeps that contract intact, while a merge would risk changing it. The "name" strings, the Debug.Log on a null template point, and the Application.isPlaying guard around ResendComponentValues all stay exactly as they are.

What else needs checking: m_RandomIndex is private, but any other use of it in the file has to be renamed too, so I will search the whole class. The renamed parameters on private methods do not affect callers. SetLevelName is public, and changing lname to levelName only matters to callers that use named arguments, which is probably none, but I will search to confirm. In ResendComponentValues, renaming the component-type local to type and the field value to value causes no clash, because no other identifier in the method uses either name.

A test should pin down that behaviour is unchanged. SetSequence("3 0 2") should still yield {3, 0, 2}. With a fixed Random seed, a generated map should produce the same platform choices, point positions, rotations and element counts as before. The AddPath example from the doc comment should still hold: 10 existing points plus an 8-point platform gives 17, with Snap starting at index 9. AddPlatform with an explicit index should still pick that platform.